The articles (reading order) page goes stale. It does not refresh when it becomes visible, and it does not react when the document's articles change while it is open. It should re-read the articles whenever it is shown and follow changes while visible, as the anchors page does.

Right now the articles page data source reads the reading order into m_root, then calls UpdateVisibility and UpdateButtons. Nothing re-runs that read when the page becomes visible or when the engine reports that the document's articles have changed. The page therefore keeps showing whatever it read last. The anchors page solves the same problem in OnIsVisibleChanged: it subscribes to AnchorsChangedNotification when shown, unsubscribes when hidden, and refills on show. I'll mirror that here with ExportArticlesChangedNotification. I'll add a single Refresh helper that calls ReadArticles(m_root), UpdateVisibility and UpdateButtons in order, so the show path and the notification path stay identical.

Subscribing only while visible avoids re-reading a hidden page and keeps the handler off the service. Unsubscribing on hide also covers repeated show/hide cycles, so the handler never gets attached twice. GetService can return null when no InteropService is registered, so both branches need a null check. I still have to check whether the base class or the visibility setter actually calls OnIsVisibleChanged, and whether Dispose should unsubscribe too. A test should raise the notification and confirm the tree is re-read while visible and left alone after the page is hidden, like the anchors test.